A scale that is stopped and then started again should go back to reading weights from its serial device. Today that probably does not happen, so a restart leaves a stale weight. The serial-scale test should prove that new readings arrive after a restart.

The existing test feeds the device the frame "\u0002    2480LG \r", waits until scale.Weight is 2480, checks that Units is "lb", and confirms that the client receives the same frame. It never stops and restarts the scale, so nothing covers what happens after Stop. My guess is that Stop leaves some state behind that Start does not rebuild, such as a closed port handle, a finished reader thread, or a stop flag that is never cleared. I still need to check the Scale class to find the exact cause and fix it there.

For the test, I call Stop and then Start on the same scale instance and keep the same device. I do not build a new Scale, because that would miss the restart path. After the restart I write a frame for 1250 and flush it. The value is deliberately different from 2480, so a weight left over from before the restart cannot make the test pass. I use WaitUntil for the check because the reading arrives on another thread. The assertion message says "after a restart" so a failure here is easy to tell apart from the first weight check.